The memory monitor endpoint is served without any check unless a deployment turns authorization on, and it comes with a built-in key. It should demand a key by default, with no key built in, so each deployment must configure its own before the report can be read.

Today `MemoryMonitorOptions` defaults `RequireAuthorization` to false and gives `AuthorizationKey` a fixed built-in value, so anyone using the defaults gets an open report. I'll flip `RequireAuthorization` to true and leave `AuthorizationKey` unset. Simply dropping the default key while keeping the check off would change nothing for default users, and keeping a built-in key with the check on would still work without any configuration. With the check on and no key set, the request handling must reject every request. A null key must not be treated as matching an absent or empty `key` parameter, and that handling still needs a look. Hosts that rely on the old defaults will probably need to set a key.

The existing JSON-report test now has to configure a key and pass it in the query string. The tests should also pin that default options return 401 "Unauthorized" both with no key and with the old built-in value. Separately, `GetProcessMemoryInfo` should dispose the `Process` it obtains.